The curve-move action breaks on incomplete data. With no main object, the action never reports itself finished, so it can hang. A speed string with a single '#' field is treated as if it held a speed. A skill with no flight effect object fails instead of flying. The body should still fly its arc and the action should end cleanly in each case.

DoAction always starts by setting mIsFinish to false. When data.mMainObj is null, the rest of the method probably bails out early, so nothing ever flips the flag and the action is left unfinished. I'll initialise mIsFinish from whether mMainObj is null, so a missing main object counts as finished from the start. The normal path still begins unfinished. The speed parsing splits tmpStr on '#' and then reads the second field as the default speed. The guard only checks Length > 0, so a string with one field gets past it and the read of index 1 goes out of range. The guard needs to be Length > 1. The separate four-field rule for "多次抛物线" stays as it is.

The bigger gap is effectObj. The code sets its transform.right and packs it with tankActor.mRotationBody into a two-element array without checking it exists. I don't want to give up on the whole flight when the effect is missing, because the body should still travel the arc. So when effectObj is present I orient it and pass both objects as now. Otherwise I pass an array holding only the body. skillCurveEffect.DoAction still needs a look to confirm it handles a one-element array. Tests should cover a null main object finishing at once, a single-field speed string not throwing, and a missing effect still moving the body and returning a flight time.